When a PSXML file is imported, every roll material comes in with inch as its material unit. Roll materials should instead carry linear yards, so that quantities for imported rolls are expressed in the unit roll goods are normally measured in.

Right now, for each material in the root group, the converter builds a RollTemplate. The copy and edge spacings are wrapped as NonnegativeDouble with a 1e-05 tolerance, and the cut and plot speeds as PositiveDouble. The index is hard-coded to 0 and the unit to MaterialUnit.Inch. The unit is set only at construction, so the simplest fix is to pass MaterialUnit.LinearYards there. Every other argument stays as it is. I would rather not patch the unit afterwards, because that would scatter the default across two places.

GetMaterialTemplate then receives the template along with the selector. It probably keeps the unit, but I still need to check that it doesn't swap in a template that has its own unit. The comment above the construction still says the unit is always inch, so it needs revisiting as well. A test should import a PSXML roll material and pin down three things: the unit is LinearYards, the index is 0, and the spacings and speeds are unchanged.